A settings file containing bytes that are not valid UTF-8, such as a lone lead byte inside a string, passes the JSON parser and then fails later when a value is read. Loading should instead fall back to defaults, as with other corrupt files. A file starting with a byte order mark should still load.

Right now the method hands the raw bytes straight to JsonDocument.Parse and only turns a JsonException into an error. The parser does not check the bytes inside string values, so a document with broken UTF-8 parses fine. The failure then surfaces later when GetString throws, outside this error path. I want the whole text checked as UTF-8 before parsing. A UTF8Encoding built with throwOnInvalidBytes set, plus a GetCharCount call, does that in one pass. The cost is bounded by maxBytes. I prefer this to guarding every GetString call in the callers, which would scatter the handling. DecoderFallbackException is not a JsonException, so it needs its own catch that sets a clear error and returns false.

Once I am touching the input, I also want a leading EF BB BF skipped before parsing, since some editors write one and it is not part of the JSON text. A BOM is itself valid UTF-8, so checking before skipping is fine. The settings test must write raw bytes rather than using File.WriteAllText. That call would re-encode a char like U+00C3 as valid UTF-8, so the lone lead byte would never reach the file. The test should then pin down that such a file loads defaults.